The friend list panel builds its friend rows only once, using the number of friends at that moment. Friends added afterward never get rows until the panel is rebuilt from scratch. Guest mode destroys the rows but leaves the panel marked as built, so returning to a connected state shows no friend rows. Since rows are filled in ranking order by index, a rank list longer than the row list is also a risk. After any refresh, every friend in the map should have a row, and the panel should recover correctly after guest mode.

Right now InitPanel returns early whenever m_bInitPanel is true. When it does build, it creates one row per entry in CFriendManager.m_mapFriendInfoEx at that time. ResetPanel destroys the dynamic rows and clears m_lstFriendAreaPanel, but it does not reset m_bInitPanel. So after the guest branch calls ResetPanel, a later connected refresh skips InitPanel and the list stays empty. RefreshFriendAreaPanel walks CFriendManager.m_lstFriendsRank and indexes m_lstFriendAreaPanel by rank position. That only holds if there are at least as many rows as rank entries. The rank list is built from the map, so the real invariant is "at least one row per map entry," and the current code breaks it whenever the map grows.

I won't tear everything down and rebuild on each refresh, which the unused bForce parameter hints at. I'd rather keep the rows that already exist and add only the missing ones. InitPanel will return early only when the flag is set and the row count already covers the map count. Otherwise the loop starts at the current count of m_lstFriendAreaPanel. ResetPanel will clear m_bInitPanel so the guest path recovers. If the map shrinks, I leave the extra rows in place. The refresh loop is bounded by the rank count, so extra rows aren't indexed, though they may need hiding, which is worth checking. The code comments that describe the old once-only behavior need updating too.

Other panels follow the same once-only pattern: the friend tool select panel and the request heart panel. Both need the same grow-on-demand fix, resizing their arrays and building rows from the previously built count onward. A test should add a friend after the first refresh and check that the row count matches the map. It should also refresh after guest mode and check that rows return, and it should confirm that existing rows are not duplicated.